There is no way to turn an `Element2` into an `Order`, so downstream code that works with orders cannot take elements directly. I need a conversion that builds an order's lines from the element's curves, with connected curves joined, and its shipments from the element's segments. The caller should be able to set the order's note, the tolerance for geometric comparisons, and its priority, with reasonable defaults. Sample sets cannot be represented this way. For those, the conversion should report a clear error and not return a misleading order.

Right now the extension class for `Element2` has no path to an `Order`. Callers would have to pull out curves and segments themselves, discretise and merge them, and build up `Shipment` and `Order` objects by hand. I want a single extension method, `ToSection`, next to the existing conversions. It takes an optional note `d`, an epsilon `e` defaulting to 0.000001, and a `UnitCode` priority `f` defaulting to `Standard`.

A `SampleSet` has no sensible order form, so the method logs `TextSampleSetNotSupported` and returns null. The check compares exact types. A subclass of `SampleSet` therefore goes through the normal path, and I should note that behaviour in a comment. When no note is supplied, a new GUID is used so every order has an identifier.

For shipments, each segment from `GeometryExtensions3.ToSegmentList` is discretised with `DiscretizeDynamic(n, e, 100)`, converted with `ShapeConversions.ToUnits`, and marked `UnitRole.Void`. If the segment list is null, the order simply gets no shipments. For lines, `AsLinkList` supplies the curves. When it returns null, I log a warning built from the `TextNoCurves*` strings, including the note and the element's type name, and continue with an empty list instead of failing. The curves are discretised the same way and then passed through `MergeChains` with 1e-06, so connected curves become shared records before going through `ToUnits`. Merging first is the reason the order carries chains and not one record per curve. `ToSegmentList` is currently called twice. That is acceptable, but if it turns out to be expensive I could cache the result.

Tests should cover these cases:
- A `SampleSet` returns null and logs an error.
- A default note produces a GUID-shaped string in `Notes`.
- An explicitly passed note ends up in `Notes`.
- A null segment list gives an empty `Shipments`.
- Every shipment's `Status` is `Void`.
- Missing curves give a warning and still produce an order.
- Two curves that touch merge into one line record.
- `Priority` matches the argument.